The push activities in the module carry small bits of noise that make them harder to read. These include result flags that are never anything but true, redundant conversions, a property-name string literal used where a named constant exists, and a needless `new` modifier. Clean these up without changing behaviour.

In AllChildrenCompleted, a local bResult is set to true, never reassigned, and then written to Result. The same pattern appears in the sibling Execute methods. Writing true directly says the same thing more honestly. ChildrenDepth and ParentDepth are filled through Convert.ToInt32 on the values of m_childrenDepth and m_parentDepth. If those arguments are probably already typed as int, the conversion is a no-op and can go. I still need to confirm their declared types, because dropping the call otherwise fails to compile or changes the conversion.

Elsewhere, the client property is registered under the literal "PushClientProperty" but looked up through PushClientProperty.Name. Using the constant in both places keeps them from drifting apart. PushActivityProperty.Name has `new`, which implies it hides a base member. I should check NestedExecutionProperty before removing that modifier. No behaviour change is intended. A test should pin Result as true and confirm that the depths reach UpdateContentHierarchy unchanged.